Saving a balance sheet group in bBalanceSheetGroupMst still uses the old member names AddNewMode and EditMode of DataUpdateEnum. Other business classes now compare the save mode against Insert and Update. This class should use those same members, so that it builds against the current enum and new and edited groups are saved the way they are in the rest of the module.

Right now the save routine in bBalanceSheetGroupMst checks UpdateMode against DataUpdateEnum.AddNewMode in two places. The first adds a new row to rsMain. The second runs after FillProperties and defaults CorrectedBranchCode to 9999 for the insert history. A check against EditMode decides whether the change-logging step runs before FillRs. Sibling classes such as bFriTransMaster, bBalances, bBalanceSheetSubGroupMst, bAccountFreez and bPLRRate used several names for the same idea (NewDataMode, NewRecord, INSERTMODE, ModifyRecord, UpdateDataMode). They are moving to the single Insert/Update pair, so this class needs the same treatment.

I only swap the enum members and leave the logic alone. The ordering comment still holds: RecordChanges has to run before FillRs, or the stored and new values already match and nothing is logged. Callers that pass the old names will probably need the same rename, and that still needs a look. A test should save a new group and check that a row is added and the history goes under branch 9999 when no branch is set. It should also edit a group and check that the field changes are logged.